The drawing helpers in Belrevo.Lib.Drawing, including FloodFill, leak GDI+ resources. Each call builds a temporary bitmap, copies it onto the target image, and never releases it. Repeated fills can exhaust GDI handles and memory, so these temporaries should be freed once the copy is done.

In four places in this class, a temporary bitmap `b` is drawn onto `image` through `Graphics.FromImage(image)` and `g.DrawImage(b, 0, 0)`. Then `g` is disposed, and in two of the spots `g` is also set to null. Nothing ever disposes `b`. A Bitmap wraps an unmanaged GDI+ object, so the native memory stays held until the finalizer runs. Under heavy use, such as flood fills on big images, that can pile up and cause out-of-memory errors. The fix is to call `b.Dispose()` right after `g.Dispose()` in each of the four spots.

A `using` block would guard against exceptions better. I'll probably keep the explicit calls to match the style already used for `g`. Before freeing `b`, I still need to confirm that it is never the caller's own `image` and is not handed out anywhere else. A test should run many fills in a loop and check that the GDI handle count stays flat and that the output pixels are unchanged.